The "Collected_Coins_Event" handler in GameManager is an inline lambda crammed onto a single line of the trigger registration block. It decides whether a collected amount counts as hard or soft currency, but it is hard to read, has no name or documentation, and cannot be referred to elsewhere. Make it a named, documented handler like the neighbouring powerup events, with scoring behaviour unchanged.

Today the registration method wires GAME_TRIGGER.OnPowerupEnabled, OnPowerupAcquired and OnPowerupSelect to named methods on this class, but "Collected_Coins_Event" gets an anonymous lambda on one long line. That lambda reads param 1 as ITEM_TYPE. If it equals ITEM_TYPE.HardCurrency, it passes param 0, as an int, to AddHardToScore. For any other type it passes param 0 to AddSoftToScore. I want the same logic in a private method that takes a RenrenorTriggerEvent, sits near the other event handlers and has a summary comment. The registration then passes this.OnCollectedCoins, matching its neighbours.

Pulling the logic into a named method also gives a stable delegate, which a lambda cannot. That probably matters if Clean or some other teardown ever needs to remove this event. Whether removal by delegate works depends on RenrenorTriggerManager, so that still needs a look. Behaviour must stay identical. The param indices and the else branch for every non-hard type stay as they are, and nothing else has to change. A test should fire the event with HardCurrency and with some other item type and check that the amount lands in the hard score or the soft score.